The portal setup saves its starter nodes (the default profile and the "hello-world" article) without stating which role may access them. Saving a node now requires a role to be given. Setup should create these initial nodes under the domain's full administrator so a fresh domain starts with properly restricted content. Unused imports should also be cleaned up.

The setup routine calls nodeHelper.SaveNode(helper, requestContext, new NodeModel { ... }) twice. The first call is the default profile node, with view entries pointing at viewDefault.Id. The second is the content node with Url "hello-world", Prio 1 and PkId set to fkDefaultProfile. Neither call passes a role. With role-based authorization in place, SaveNode probably takes a role argument now, so these calls either fail to compile or fall back to an unintended default. I'm passing CmsAuthorizationRoles.Administrator. That is value 1, the full domain administrator, and HasRole lets Administrator pass every role check. Choosing Authenticated or Backoffice would open setup content wider than needed.

While I'm in this file I'm dropping the imports it no longer uses: LiteDB, QuaraNo.Cms.Models and QuaraNo.Cms.Services. Every other SaveNode caller still needs a look so they pass a role too. A test should run setup on an empty domain and check that both nodes exist, are saved with the Administrator role, and that the domain's default article id is still set afterwards.